The feature pages (E-Card, Download Forms, Policy Benefits, Tele-Consultation) can only be reached by opening them by page name. Nothing proves that the home screen tiles a member actually taps lead there. A retail member is still offered Policy Benefits and then sees an empty "No Record Found." page. The Wellness tile does nothing useful. I want every home tile to navigate properly and each member to see only the tiles that apply to them. Wellness should open its launch link carrying the member's encrypted user id, and the server should record each launch.

Each test in this class logs a demo member in and then calls app.Phone.OpenPage with a page name such as "ViewECardPage", "DownloadFormPage", "PolicybenefitPage" or "SecondMedicPage". That skips the home screen completely. The tests prove the pages render and call the server correctly, but they never prove that a member can reach them. For ravi.demo, a retail member, the Policy Benefits check opens the page directly and accepts "No Record Found." as the result. So the suite treats a dead end as correct behaviour, when the tile should not be offered to him at all.

The real need is for the home tiles to work as a member sees them. I want every test to enter through the tile label: "E-Card", "Download Forms", "Policy Benefits", "Tele-Consultation" and the new "Wellness". OpenPage is a direct route the test harness provides, and it would keep passing even if a tile were miswired or missing. Tapping the label catches both problems, and it also checks the per-member visibility rules that only the home screen applies. The claim intimation tests move the same way. They tap "Claim Intimation", kiran.demo gets the "Permission is not allowed" alert, and the bank data that used to be seeded by hand probably now comes from the normal navigation path. I still need to confirm that last point when I wire the tile.

For the retail case, the right assertion is that the home screen for ravi.demo does not contain "Policy Benefits" at all. The group member kiran.demo still taps the tile and sees the policy number, the uploader and the download icon, which opens the benefit-summary PDF. The expired-token E-Card case needs care. The token is set to "expired" after login and before the tile tap. The tile must still navigate, so that the page's own failure handling runs, shows the "No Record Found." toast and returns to the Login screen. A home screen that checks the token first would break that flow. The Tele-Consultation flow keeps its existing checks: a nine-digit number is rejected, and a valid number produces the hex-encoded link.

Wellness is the new behaviour. Tapping the tile should open exactly one browser link to the launch endpoint with two query values: an id and a 16-character alphanumeric key. The id is the member's user id, enciphered with that key. The test decrypts it with the server's QueryCipher and expects "710101" for ravi.demo. The app should tell the server about each launch. I expect the server to record one entry per launch whose SecureIVKey and Token match the key and id in the link, with ModuleType "Wellness". That ties the link the member saw to what the server recorded, rather than checking either side alone.

The test reads the log through app.Server.Services.GetRequiredService<Store>(), so this file needs the Microsoft.Extensions.DependencyInjection using at the top. The Store has to expose a "wellnessLog" array that starts empty for each session, because the test uses Assert.Single. The key must be freshly generated and must match the pattern strictly; any non-alphanumeric character would fail the regex.

The tests should pin down the following. Each tile navigates by its visible label. A retail member has no Policy Benefits tile. An expired token still leads to the toast and then the login screen. The Wellness link round-trips to the user id with its own key, and there is exactly one matching log entry of the right module type.